The GUI model and app-shell code still log through a spread of old tracer categories such as CORE_MODEL, CORE, CORE_EM, GUI_NM_COMMUNICATION, NEModel_HW, GuiRD and Gui, with upper-case levels like ERROR, DEBUG, WARNING and INFO. The logging API is moving to a smaller set of categories and PascalCase level names, so these calls need to follow. GUI-side diagnostics should land under the GUI tracer, and element-manager lookups under the element-manager tracer. Message texts, arguments and behaviour stay exactly as they are, and only where the trace is routed changes.

In this element class, every Logging.Write call names a tracer that describes an older subsystem split. Both the property-value callbacks and ProcessUnknowProperty use KnownTracer.CORE_MODEL, and so do the subscription handlers. NetworkMonitorAlarmSeverityUpdate uses GUI_NM_COMMUNICATION. The ArgumentException catches in AddToChildren and RemoveFromChildren use CORE, and GetPropertyTable uses CORE_EM. The levels are written in upper case: ERROR, DEBUG and WARNING. The same pattern appears in the sibling GUI-model file with NEModel_HW, in the mini-app view model with GuiRD and INFO, and in the subscription helper with Gui. I need every one of these calls to use the new naming.

Most of this code is GUI model logic, so nearly everything goes to KnownTracer.GUI. That includes the network-monitor messages and the children-list failures, even though they used to sit under other categories. The one exception is GetPropertyTable. Its failure adds EMErrorCode.NO_TABLE and is about an element-manager table lookup, so KnownTracer.ElementManager fits it better. The level mapping is one-to-one: ERROR becomes Error, DEBUG becomes Debug, WARNING becomes Warning, and in the mini-app view model INFO becomes Information. No message changes severity.

I could keep the old names alive as aliases or obsolete members next to the new ones. That would let this file compile unchanged. However, it would leave two vocabularies in use, and trace filtering would still depend on names nobody means to maintain. Rewriting the call sites is mechanical and keeps one scheme. Merging CORE_MODEL, CORE and GUI_NM_COMMUNICATION into GUI means a reader can no longer filter those subsystems apart by category. I accept that, because the messages already start with identifying text such as "NetworkMonitorAlarmSeverityUpdate:", "AddToChildren failed" or "Subscribe failed:", so the context stays readable.

Everything apart from the tracer and level stays the same. The format strings and their arguments are untouched, including ElementAddress, ElementStatus, the alarm severity and the ErrorText taken from the background-worker result. The control flow is also unchanged. The catch blocks still add TIMEOUT or TIMEOUT_REMOVE with DEFINES.LOCK_TIMEOUT after logging. The unsubscribe handler still skips logging when the first error code is NOT_FOUND. GetPropertyTable still returns null after recording NO_TABLE. Note that the null-conditional on BWResult.Result in the unsubscribe path is still paired with an unguarded ErrorCodes[0] index. That is existing behaviour that this rename does not touch.

The other changed files need the same treatment, and so does any remaining caller of the retired names elsewhere in the project. Trace configuration, such as filter files or settings that enable categories by name, probably refers to the old category names. That still needs a look, because otherwise debug output that used to appear under CORE_MODEL or GuiRD could silently vanish or show up unexpectedly under GUI.

Compilation is the first check, since any leftover old member will fail to build once the enum is trimmed. Beyond that, a useful test would capture log output and assert three things. First, calling GetPropertyTable with an unknown table name produces an Error entry under ElementManager, returns null and leaves NO_TABLE in the result. Second, a failed subscribe produces a Warning entry under GUI. Third, Debug-level messages such as the alarm-severity updates appear only when Debug tracing is enabled for GUI. The test should also confirm that the logged message text matches the existing strings exactly.